The migration that creates dbo.DataRepositories defines columns that don't match the repository entity the application uses. It has Idx, Name, OperaDir, EmailDir, FaxDir, Printer and Company fields, but the model expects Id, purpose, keys, SQL server and database connection details, security settings, upgrade priority and state. Applying the migration should produce a table the model can map to, and the primary key should be named accordingly.

Right now the CreateTable call for dbo.DataRepositories builds a table keyed on Idx. Its columns look like an old mail, fax and printer configuration: Name, OperaDir, EmailDir, FaxDir, Inactive, ReceiptPrinter, AlertPrinter, Priority, Company and FaxServer. The rest of the migrations are being brought into line with the current entity shapes, and this table has to follow. That means Id as the identity key, plus Purpose, Keys, SqlServerName, SqlDatabaseName, UseSqlSecurity, SqlUserName, SqlPassword, UpgradePriority, State and StateDescription, with .PrimaryKey pointing at Id.

I'm rewriting the column block in place. I'm not adding a rename migration, because the sibling migrations are also being edited directly. I keep the types, nullability and lengths slot for slot, so Purpose and Keys stay at 16 and the SQL fields at 128. I'd still check those limits against the entity's attributes and the model snapshot, because mismatches there cause pending-model-change errors. Any foreign keys or indexes that reference Idx probably need a look. The AddColumn on dbo.Settings stays as it is. A test should apply the migrations to an empty database and confirm no model changes are pending.